Many UI tests repeat the same long start-up script (answer the parent-app notice, type credentials, sign in, accept the terms, wait for the settings page) and the same loop that waits for a printed receipt file and reads it. The copies drift and obscure what each test actually checks. The wanted outcome is a single shared way to do each step from every test. The Quest test still needs to answer the notice with OK.

In the Quest test, the start-up waits for "alert: Parents" and answers OK, signs in as clerk/clerk123, taps AcceptOrCloseButton and shows until StoreSearchEntry. After "tap Print" it polls the data directory's receipts folder up to 60 times, 500 ms apart, for a *.txt file, then reads the single one. The same code appears almost unchanged in the C2X, terminal, printer, cart and remote tests. The only real variation is the user, the password and the notice answer: Cancel nearly everywhere, OK here.

So I am putting both steps on HostApp as methods, since every test already holds an app. The sign-in helper takes a notice answer that defaults to Cancel, and the Quest test passes OK. The receipt helper keeps the same wait and still calls Single, so no file or several files still throws as before. The demo flows wait on DeclineButton and SaveSettingsButton along the way. They need a look to confirm that the shared wait on AcceptOrCloseButton still fits them. The existing receipt assertions should keep pinning the cardholder name and masked card number.